Plot coordinates search classes now need to build as partial classes split across files, but the search-string method is defined in more than one part, so the project won't compile. It should build, keep a single Search definition, and produce the same query string as before.

This part of the class keeps a private _ModelName field and a Search() method. Search() builds a stored-procedure call from SysDataSP, the session's user entry ID and each filter. Optional ones such as Lng_1 and Lng_2 are added only when they are non-null. Now that PlotCoordinates and PlotCoordinates_Search are declared partial, the part in PlotCoordinates.2.cs also supplies Search(). Two definitions of the same member in one partial class is a compile error. The comment names PlotCoordinates.2.cs as the file that builds it.

I could delete the method here. Instead I will wrap it in #if REPEAT with a comment pointing to PlotCoordinates.2.cs, the same way the sibling model files are handled. That keeps the code in place and the pattern consistent. REPEAT must stay undefined in every build configuration. The _ModelName field stays active here, so I still need to check that the other part does not declare it too. I also need to check that its Search() covers the same filters and the same null handling, for example Lng_1 and Lng_2. The tests should pin down that the project compiles, and that Search() gives the expected string for a given set of null and non-null filter values.